Each spawning coroutine in ObjectGeneratorController keeps its randomly chosen lane in a local variable named like a member field. The rest of the class uses the m_ prefix only for fields, so a reader can easily take this per-tick value for shared state on the component. That makes the spawning logic harder to review, and a misunderstanding could lead someone to break it. The lane value should be named as the local it is, in all five coroutines, and every spawn position, reroll, alert, scale and force must behave exactly as it does today.

In ObjectGeneratorController the falling, obstacle, trap, bonus and power-up coroutines each wait their own tick time, roll a lane with Random.Range(-1,2), and use that value in their spawn maths. Because the integer overload excludes the maximum, the lane is -1, 0 or 1. The variable holding it is declared inside each loop body as int m_Zone, so it is a fresh local on every tick. Its name says otherwise. m_FallingPosition, m_TrapTickTime, m_AlertTime and the other m_ names are fields, so m_Zone reads as component state.

That misreading is risky here because several coroutines run side by side and the trap coroutine holds its lane across a yield. It shows the alert, waits m_AlertTime, and then spawns the dart or net at the same lane. Someone who took m_Zone for a field might "tidy" it into a real one, and then the coroutines would overwrite each other's lane during that wait. Nets and darts would then appear in a different lane from their alert. The local is correct; only its name is wrong.

I'm choosing a plain rename to zone in all five coroutines and nothing else. I'm not hoisting it into a field, for the reason above. I'm also not pulling the roll out into a shared helper. The obstacle reroll loop and the net's side-lane check both rely on reading and reassigning the value inline, and folding that into a helper would change the shape of the logic in a change that should stay purely cosmetic.

The rename has to cover every use, not just the declarations. That includes the Vector3.right multipliers of 10, 5, 7, 13 and 14. It includes the while(zone == 0) reroll for Branch and SpikesV, and the SpikesV localScale x that mirrors the spikes to face inward. It includes the Mathf.Abs check that limits nets to side lanes, the Left/Right alert type, and the negated force and Rotate angle that push and turn the net toward the centre. One pitfall still needs a look: I'm not certain whether the class also has a field named m_Zone. If it does, any reference I miss would quietly bind to that field instead of failing to compile. So I'll check the declarations and make sure no m_Zone remains in these coroutines. Nothing outside this file should refer to these locals, since they are scoped to the coroutine bodies.

Behaviour should be unchanged in every edge case. A centre roll for a net still spawns no trap that tick. A centre roll for Branch or SpikesV is still rerolled until it lands on a side. The Branch mirroring still uses its own Random.Range(-1,1) roll, independent of the lane. Null prefabs are still skipped, and obstacle prefabs other than the four named ones still spawn nothing.

A test or review should pin down that spawn positions are unchanged per lane for each object type. It should also confirm that Branch and SpikesV never appear in lane 0 and that SpikesV scale x equals its lane. For nets, alert type and force direction should match the lane the alert was shown in, and the dart should spawn in the same lane as its alert after the wait. Seeding Random and comparing spawned positions before and after the rename would probably be the most direct check.